The PyPI feed has two copies of the logic that decides whether a dependency's version text names one exact version, plain or pinned with "==". Package-info dependency links and browsable dependency links must both rely on a single definition. Then the rule stays consistent and later fixes only have to be made once.

Right now a private static GetExactVersion sits inside the nested dependency class of CommonPypiPackageInfo. An identical private copy lives in the other PyPI file, where it backs the BrowsablePackageId link. Both take the spec text and trim whitespace and outer parentheses. They strip a leading "==" and otherwise return null for anything that does not start with a digit. They also return null for anything containing a comma, semicolon, space, '*', comparison operators or '['. Because the two copies are private to separate nested types, neither file can reach the other's, so they have to be kept in sync by hand.

I plan to lift the method out of the nested class to the CommonPypiPackageInfo level and make it internal static rather than public. It stays an assembly detail, not new API. LinkedPackage inside the nested class still resolves it unqualified. The other file drops its copy and calls CommonPypiPackageInfo.GetExactVersion. The behaviour must not change, so a test should pin down a few cases: "2.0", "==2.0" and "(== 2.0)" give "2.0"; ">=2.0", "2.*", "1.0; python_version" and null give null.